When a program has a WHILE whose condition compares a variable that is already known with one that has not been declared yet, for example WHILE (a == d), the second variable does not come back correctly after the program is written and read back. This happens both through the .rpj file and through undo and redo. The condition should reappear exactly as it was written, with both names in place. A lost or wrong name quietly changes the program's logic. The existing round-trip test should also cover this case.

Two places decide whether a name in a condition is a known variable: one uses isFind and the other uses tempFlag. Each one walks mVarArray in an else branch, comparing each mName with the current token (str_list[List_Head], or mStrParsedList[mListHead]), and sets the flag when it finds a match. Nothing sets the flag back to false before that loop. A true left over from an earlier token therefore carries into the next lookup. For WHILE (a == d), finding "a" probably leaves the flag set. Then "d" is treated as already known, and the step that would register or place it as a new variable is probably skipped. That fits the symptom: the second, unknown operand is what goes wrong. I still need to look at what each caller does with the flag afterwards to be sure of the exact effect.

The smallest correct fix is to clear the flag at the start of each else branch, just before the foreach. That way each token's lookup stands on its own. I could restructure the lookups into a helper that returns a bool, but that touches more call sites for no gain here. Both copies of the pattern need the same fix, because one serves file loading and the other the SnapShot path. A test that runs both sources would catch a fix in only one of them.

For the test, I extend the existing theory. It already runs both the file and the SnapShot path through its InlineData(false) case and at least one other case. I add WHILE (a == d) with an empty body after the CALCULATE that uses c, so "a" is known and "d" is new. Then I assert that the While chip's GetWhileDlg.ComWhile holds "a" and "d" in that order. I also update the summary comment to name the new case. The existing assertions stay as they are, so they still show that the reset breaks nothing that already works.